In TntBox, the code that stops the box from colliding with the object it spawns names that object's colliders "pipebomb", though the spawned object is a generic networkBehaviour. The misleading names should go, so readers don't assume the logic applies only to pipebombs. Behaviour must stay exactly the same.

Right now the spawn logic collects every Collider under the box with GetComponentsInChildren and every Collider under the spawned networkBehaviour. It then calls Physics.IgnoreCollision(boxCollider, other, true) for each pair, so the spawn doesn't push against the box it appears inside. The comment already speaks of "the spawned object", yet the array and loop variable are still called pipebombColliders and pipebombCollider. That points to a specific item the code doesn't check for.

I'm only renaming these to spawnedColliders and spawnedCollider, matching the comment and the networkBehaviour source. I'm leaving the nested loops and the IgnoreCollision call alone, because any restructuring would be a behavioural risk that a naming fix doesn't need. The same kind of cleanup happens elsewhere, such as componentsInChildren becoming colliders in TrafficArea. Nothing outside this method refers to these locals, so no other code is affected. A test still has value: after a spawn, every box collider should ignore collisions with every spawned collider, the same as today.